When the scene starts, the camera jumps to the world origin on its first frames, even though nothing has asked it to move. It should stay where it was placed in the scene until the first move request, then glide as usual.

`nowTime` starts at the default 0 and `moveTime` is positive. So from the very first frame, `Update` passes the `nowTime >= moveTime` check and lerps between `startPos` and `toMovePos`. Both are still zero vectors at that point, so the camera is forced to the origin for the first `moveTime` seconds. The fix is to start `nowTime` at `float.MaxValue`, which makes `Update` return at once until a move begins. I prefer that to adding a separate "is moving" bool, because the existing early return already expresses "not moving". I still need to confirm that `MoveStart` resets `nowTime` to 0; otherwise no move would ever run.

While I'm here, I'm dropping the `Mathf.Clamp` around the interpolation factor. `nowTime` can overshoot `moveTime` by one frame's delta, but `Vector3.Lerp` already clamps `t` to the 0–1 range, so the final position still lands on `toMovePos`. A test should check two things. First, the camera's position is unchanged across frames before any `MoveStart`. Second, after a move, it ends exactly at the target and stays there.